When a plate runs one of the newer allele discrimination protocol variants (real-time, plate read, fluorescent probe, or discrimination with quantitation), the analysis view does not treat it as allele discrimination. The endpoint genotyping result and scatter/dendrogram settings do not come up the way they do for plain AlleleDiscrimination. Every allele discrimination variant should get the same genotyping analysis and plot behaviour.

In this view, a switch on the protocol type sets the plot flags. ProtocolType.AlleleDiscrimination sets bEndpointGenotyping, and so does AlleleDiscriminationFluorescenceProbe. Only AlleleDiscriminationFluorescenceProbe turns off bStandardCurve and bRawCurve while enabling genotyping. The settings-routing branch further down checks for HRM or an exact match on AlleleDiscrimination. So the RealTime, PlateRead, AndQuantitation, AndQuantitationFAM and Allele_Fluorescent_Probe variants probably land in some other case or in the default. They never enable endpoint genotyping and never route to the genotyping settings.

I'll add the four non-probe variants to the plain AlleleDiscrimination case. I'll add Allele_Fluorescent_Probe to the fluorescence-probe case, because it looks like the probe flavour and should likewise drop the standard and raw curves. The odd underscore name is unclear, but it is an existing enum member. For the routing check I'll call the shared AlleleDeterminationPlotViewModel.IsAlleleDiscrimination instead of writing another list of comparisons. That helper also covers AlleleDiscriminationFluorescenceProbe, which the old check left out, so probe plates now route there too. I can't use the helper in the switch itself, because the probe variants need different flags there. The same widening is needed in the plot-selection view models and in the scatter-plot handler setup so the views agree. A test should run each variant through this view and confirm endpoint genotyping is enabled, the probe variants lose standard and raw curves, and settings open on the genotyping result.